In the ChP repeated-attribute setup, the variable holding the "Maximum Number of Carriers" count attribute is called passTimeoutCollection. The name is misleading, since it is neither a timeout nor a collection. Rename it to describe what it holds, so readers aren't confused when maintaining the carrier collections.

The method builds a list of IRepeatedAttributesCollection. It creates the carrier-count attribute with CreateIntegerCoercibleAttribute, read-only here, with hardware and commit-required update behavior and tag 1060888. That attribute is then the count argument to CreateRepeatedAttributesCollection, with a read-only enum index attribute. The variable is named passTimeoutCollection, which has nothing to do with carriers or timeouts. It looks like a leftover from other code, and it hides that this value is the count driving the repeated group. Naming it numberOfCarriers matches the "Maximum Number of Carriers" comment above it.

This is a pure local rename, so behavior does not change. The variable only appears at its declaration and where it is passed to the factory. The same misleading name sits in the sibling ChP builder with configurable access, and similar leftovers appear in IM, SEM, and ChP results, so I'm renaming those consistently too. Nothing new needs testing. Existing tests should still pass, showing the carrier collection builds the same as before.